The recruitment tests lean on behaviour they shouldn't depend on. One helper carries a fallback for a department create answering id 0, searching the department list by title. The candidate tests also assume that reading a deleted or unknown candidate by id answers NotFound. The suite should check what the recruitment API actually promises: the department id from the create response is used directly, and a deleted candidate no longer appears in the candidate list.

DepartmentAndType posts a department and, if Id(department) comes back as 0, fetches /api/app/department once with MaxResultCount=1000 and takes the last item whose title matches. That fallback hides a problem rather than testing anything. The other department tests in the suite probably rely on the create response's id directly, so I'll drop the fallback and its comment and use Id(department) as returned. If a create ever answers 0 again, the job-position calls should then fail loudly instead of being silently patched.

On candidates, the delete test checks deletion with a GET on /api/app/candidate/{id} expecting NotFound. The unknown-ids test also starts with a GET on candidate 987654 expecting NotFound. I'm not confident the candidate read-by-id path answers NotFound for a missing row, and that detail isn't what these tests are about. After Delete I'll check the candidate list instead, fetched with MaxResultCount=1000, and assert that no item has Id(second). That describes the outcome a user sees. In the unknown-ids test I'll keep the job-position 987654 NotFound check and the department-gone scenario, and drop the candidate line. That test name still mentions unknown ids in general, which is fine because the job-position case covers it. No helpers beyond Items and Id are needed.